Several test classes each declare their own identical private AppSettings subclass, and some also carry their own copies of a mock-registration source and a test command manager. This duplication means any change to how AppSettings must be completed has to be repeated in every test file. The tests should share one definition.

In PreferencesTests, the reset-settings fixture builds its settings from a private sealed PlatformSettings that derives from AppSettings and overrides CloneEmpty to return a fresh instance built from Serializer and OblaRoContext. SettingsTests, FFmpegTests, MediaFileTests, CaseDatabaseTests and CaseJobHost each declare the same class, which exists only because AppSettings is abstract and each platform completes it. CaseJobHost and CommandManagerTests also each hold their own PlatformMocks registration source and TestCommandManager.

I will move the settings subclass into one shared test helper, TestAppSettings, with the same constructor and CloneEmpty. Each fixture then constructs that helper and drops its private copy. PlatformMocks gets the same treatment. Since CaseJobHost skips command interfaces, the shared version takes a skipCommands flag, and those Autofac.Core usings go away. Nothing in the tests' behaviour should change. The existing tests, including the reset-settings test here, are what prove that CloneEmpty still returns a working instance and that SetDefaults behaves as before.